In the supplement fee query, each vehicle supplement in the loop should have its own registrant and vehicle data. Today every iteration loads the first supplement's data. The permit-credit quarterly registration fee is also computed from the general registration total rather than the permit-credit total. Both make fee figures wrong when a correction has several supplements or permit credits.

Inside the loop over supplements, the base vehicle fee is correctly matched against tempVehSupp's SuppNo and VehID. The registrant and vehicle lookups, however, pass corVehSupplementDtos[0].RegId, VehID and SeqNo. For a correction with more than one supplement, every pass therefore reads the first supplement's registrant and vehicle, and whatever is derived from regisDtos and vehDtos belongs to the wrong record. I'll key both lookups off tempVehSupp using getRegId, getVehId and getSeqNo. I'm using the getters rather than the properties the base-fee filter reads, so I still need to confirm that they exist on the supplement type and return the same values.

Separately, in the permit-credit branch PCRegfees is computed as Reg / 4, and PCregAdjust is then added to it. PCRegfees should be the quarter of PCReg, so I'll divide PCReg instead and keep the same rounding (two decimals, away from zero). A test should cover two supplements with different registrants and vehicles and check that each one gets its own data. A second test should use differing Reg and PCReg values and assert that PCRegfees equals a quarter of PCReg plus the adjustment.